When PDF data is read from a stream that returns fewer bytes per call than requested, such as network or compressed streams, parts of the buffer stay unfilled and the output is silently corrupted. Every requested chunk should be read in full, or reading should stop cleanly at end of stream.

RaiseTick hands GetSoundEx a delegate that fills a buffer with a single PrefSize.Read(RouteLength, MenuIcon, Domain) call and ignores the return value. Stream.Read may return fewer bytes than asked for, and many stream types do this. When that happens, the rest of the requested region is left with whatever bytes were there before, and nothing reports it. The unused DefaultTitle parameter is unclear, but it plays no part in the read.

I'll replace the single call with a loop. It keeps a running count, reads at offset MenuIcon plus that count for the remaining length, adds each result, and stops when the full Domain bytes are read or Read returns zero or less. Stopping there avoids an endless loop on a truncated stream. A short final read is still tolerated silently here, and I'm not adding an exception. Whether callers of GetSoundEx expect one probably needs a look. PrintNode may have the same single-read pattern and should be checked too. A test should use a stream that returns one byte per Read call and check that the buffer matches the source, and also check that a truncated stream makes the loop end.